The controller disconnect and reconnect handling in GameInputManager does not compile. Its calls to PlayerMessageScript.SendMessageToPlayer pass a StringCase value where the method expects a plain integer. The project needs to build again, and the "Controller disconnected!" and "Controller reconnected!" messages must still reach the player as before.

On a controller disconnect, GameInputManager sends "Controller disconnected!" to player pnr and keeps the returned DisplayMessages in _disconnectMessages[pnr]. On reconnect it sends "Controller reconnected!" and removes the stored message from the queue if one exists. Both calls pass StringCase.AsOverriden as the ninth argument. Other callers pass an int in that position, such as the 3 in the GameSparksMessages calls, so the parameter is probably an int, and an enum does not convert to int implicitly in C#. GameSparksMessages has the same problem with MessageType.Generic.

I'll cast explicitly with (int)StringCase.AsOverriden. AsOverriden is 0, which is the method's default message timeline, so behaviour stays the same and the name keeps the intent readable. Passing a bare 0 would hide that intent. Changing SendMessageToPlayer to take the enum would ripple into every caller that passes ints. A test should check that a disconnect shows the message and that a reconnect shows its own message and removes the stored disconnect message. It should also cover a reconnect with no stored message, where the null check skips the removal.